The test methods in the game's xUnit suites begin with ordinal prefixes such as M1_, M5_, G13_, D4_, P2_ and T1_. These numbers say nothing and are already out of step: in the menu tests, M5 comes before M4. The tests should carry only their descriptive sentence names, so a test can be added, removed or reordered without renumbering the rest.

Each [Fact] in the menu tests has a name like M1_ConsoleCommandsAndOneConsoleAcrossScenes or M4_TextsTakeTheSteamLanguage. The part after the underscore already describes the behaviour being checked. The prefix only records where the test sat in a list, and the order has drifted, since M5_BackgroundsScrollAndTheWorldIsPutIn sits above M4_TextsTakeTheSteamLanguage. I could renumber them to match the current order, but that problem comes back every time a test is inserted, and it doesn't help anyone reading a test runner's output. So I'm dropping the prefixes completely and keeping the descriptive names unchanged. The same rename applies across the tutorial, platform, drive and garage suites so the convention stays consistent everywhere.

The method bodies do not change. This is purely a rename. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. Anything that filters or refers to tests by their old names will need a look: CI filters, docs, or notes that mention "G6" and similar. After stripping, I should check that no two methods in the same class end up with the same name. No new tests are needed; the existing suites should pass exactly as before under the new names.